Under Mono, tests that answer dialogues through the Answering helper misbehave once a progress dialogue appears. Its tasks capture the modal loop's synchronization context instead of the UI thread's, so continuations go to the wrong place. These tests should run reliably under Mono.

Answering starts a WinForms Timer that ticks every 50 ms. Each tick walks Application.OpenForms and answers each visible form that is not the MainWindow and has not been answered yet. While a modal dialogue is up, Mono's modal loop installs its own SynchronizationContext. The progress dialogue starts tasks from inside that loop, so they capture that context rather than the UI thread's. ProgressDialogTests already runs into this, so I'm following the same approach. I capture SynchronizationContext.Current when Answering begins, and on every tick I set it back before touching any form. Work the dialogue starts from a tick then captures the UI thread's context.

This only helps if the context I capture is the right one. Mono posts context work to the thread that created the first control. So the shared UI thread has to start before any test creates a control, which the module initializer in the other file does. A test should pin down that answering a progress dialogue finishes without hanging.